Two things are wrong in the Ludo game. First, when a goti sits on the side of a shared square and the player taps it again, its stack-selection image slides another step sideways on every tap instead of staying beside the goti. Second, gotis can walk into their home path even if their seat has never captured anything. The house rule is that a goti enters its home path only after its seat has captured; until then it keeps going round the board. Both need fixing in local and online play so the board looks right and games follow the rule.

In both `Goti` and `MultiplayerGoti`, the code that places `_stackSelectionImage` for a goti on the left or right of a shared square takes the image's current `localPosition.x` and adds or subtracts 15. The first tap looks right. A second tap on the same goti, while it is still on the side square, adds 15 again, so the image drifts away. The branch that handles the centre already sets an absolute 0. I will make the side branches match it: x becomes exactly 15 on the right and exactly -15 on the left. I prefer this to trying to detect a repeated tap and skip the offset, because an absolute value is correct however many times the handler runs.

The capture rule changes how movement works. Today a goti that reaches the entrance of its home path goes in whether or not its seat has captured. Under the rule, a seat that has captured nobody has its gotis pass the entrance and go round the board again. The capture has to be recorded per seat and checked wherever the move target is worked out, in local play and in the online path that handles `CGOTI` messages. I still need to look at where that state should live and confirm that both game modes read it.

The rule breaks several existing tests that walk a goti straight home. In the online tests, Job5 currently hosts, rolls, and walks `YellowGoti1` in. I will rebuild it on top of Job4, which already captures, so Yellow has a capture before any goti heads home. That shifts the turn numbering by one, so the loop runs from 3 to 11. The goti that finishes becomes Yellow's second, and the `STURN|1` count bound rises from 10 to 11. In the four-player winning-screen test, the finishers need captures first. I will script Red taking Green's goti and Green taking Red's back. Then I will park Red's goti on Yellow's square 42 and move it on later, so Yellow's capture also happens before Yellow finishes. The local tests get a similar walk-and-capture setup before `Finish`.

One edge case is a seat that has captured nobody reaching the end of its lap. The goti should carry on past square 50 into the next lap, not stop, bounce, or enter. The new online rule test pins this down. Red sends a series of `CGOTI` moves, and the test asserts the goti is on Red's square 50. After one more 6, it asserts the goti is on Red's square 4, not in the home path.

For the stack image, the online Job3 test will let the move end, step `YellowGoti1` to square 12, pass the turn, and roll 6 and 3. It then taps the goti twice and asserts the image's local x is exactly 15. The local test makes the same double-tap check. Beside it goes a check that a goti's `Highlighter`, turned on twice, really stops scaling after `TurnOff`.

What the tests must pin down is the absolute side offset after repeated taps. They must also show that, without a capture, a goti goes past square 50 to square 4 and does not enter the home path, and that winners still finish in the expected order once each of them has captured.